When a ladder program is uploaded from a PLC that keeps its comment data in a separate comment file, the uploaded program comes back without that comment data. Any scripts it carries are lost too. Only the machine code and header settings are restored, so the user sees a program that differs from what was downloaded. Uploading should give back the comments and the scripts that were sent with the program. Each script should reappear in the program's script table with its id, name and contents. This matters because users rely on upload to recover a project they no longer have on disk.

Today the code-file reading path reads the ladder header and the function area settings, then hands the buffer to LadderProgramSerializer.ReadCodeFileData and returns its result. Nothing looks at the comment file that the upload leaves beside the code file. For PLC types where IsCommentDataSavedAsCMTSeparately is true, the comment bytes never reach the editor, so RetriveDataFromCommendDownloadData has nothing to work with. On the download side, the script files are taken from a Scripts folder beside program.FileName. That folder may not match the script table. I want to write the scripts afresh into the temporary project folder, and I want the ladder read path to call RetriveDataFromCommendDownloadData for every PLC type, not only when user-defined macros are disabled.

My plan is this. After the function area settings are read, build the comment file name by swapping the code file's extension for the comment-file extension. If the PLC type stores comments separately and that file exists, skip its first 8 bytes (the size and "IDED") and pass the rest to SaveCommendDownloadData. The file name falls back to an empty string when FileName is null. Then run ReadCodeFileData. If it fails, return false before touching scripts. Otherwise, read the script files from the Scripts folder next to the code file into the script table. For this I reuse ReadScriptFiles and give it an optional pattern parameter. Its default stays ScriptFilePattern, so existing callers keep their behaviour. Here I pass "*" plus the script file extension, because the restored files are named "<id> <name>.sip".

ReadScriptFiles already returns early when there is no script table or the folder is missing, so a program without scripts passes through untouched. I still need to check that the comment-data extraction really writes the scripts into that same Scripts folder before this read runs. A test should upload a program with comments and scripts on a separate-CMT PLC, then confirm that both come back and that the script ids and names match.